In the Cloud Foundry deployment dialog, the domain suffix next to the "App name" box (".[domain]" until a domain is chosen) shows in bold italic. It should be plain bold, in line with the app's move to consistent, theme-driven label styling.

Right now the label after the app-name text box is built by passing FontStyle.Bold | FontStyle.Italic straight into AddLabel. That hard-coded flag combination is what gives the italic look. It also sits apart from the fluent styling calls the rest of the UI is moving to, such as the banner code that now takes colours and font size from Theming.ColorScheme and FontSize.Title instead of literals.

I'll pass 0 as the style argument and chain BoldFontStyle() on the label. The built spec then ends up bold with no italic, and I'll note that in a comment. I'm not just dropping Italic from the flags because I want the weight to come from the same fluent call used elsewhere. The text, the "[domain]" placeholder, the column width of 128 and the trailing false argument stay as they are. A test should check that this label's spec is bold, not italic, and still reads "." plus the domain or "[domain]".